Code under Ixritra.PM that calls Convert, Process or Math by short name no longer binds to the System types, so the build breaks. That includes the encrypted-setting read and write in the IO layer. Encrypted settings must keep round-tripping through Base64 text exactly as before.

Today the encrypted setter encrypts the string and then turns the bytes into text with Convert.ToBase64String before calling SetValue. The getter reverses this with Convert.FromBase64String inside a try block, then passes the bytes to DecryptString. In C#, simple-name lookup checks the members of each enclosing namespace (Ixritra.PM.IO, then Ixritra.PM, then Ixritra) before it reaches file-level using directives. So a type or namespace named Convert somewhere under Ixritra probably now wins over System.Convert. Process and Math likely clash the same way.

I could add a using alias per file or write global::System.Convert. Writing System.Convert is the smallest and clearest fix, and it matches what the Security, web service, Olap, Forms and Diagnostics files get.

Behaviour must not change. The Base64 format stays the same, so values already stored still decrypt, and bad input still lands in the existing try. A test should do a set and get round trip of an encrypted value and check that an empty or corrupt stored value behaves as it did before.